When M3 runs on a case-sensitive file system, such as under Mono on Linux, the OGM demuxing steps use a temp subfolder whose spelling differs only in letter case from the one the rest of the program probably expects. Demuxed tracks can then land in a folder the later steps never look in, so OGM sources fail to convert even though nothing fails outright. The temp work folder should have one spelling everywhere, so demuxed files are found and cleaned up on every platform, just as they are on Windows today.

Both OGM paths in this file, the full demux and the tracks-only demux, build the same folder from Prefs.strTempPath with "\Trans". It is used to create the folder, as the --output-path passed to ogmdemuxer.exe, and as the DirectoryInfo that is then listed with GetFiles (all files in one path, strFileName & ".*" in the other). Inside this file the spelling is consistent, so on Windows nothing is wrong. The trouble is elsewhere: I expect the other code that reads, moves or deletes the transcode temp folder spells it "trans", and on a case-sensitive file system that is a second, separate directory. I still need to grep the project for every use of the temp subfolder to confirm that lowercase is the spelling the rest of the code uses before I settle on it.

I could add a case-insensitive path lookup helper, but that is heavier than needed and would hide the mismatch rather than fix it. The same job in the other files points the other way: they change names to the spelling actually found on disk, "Nero", "Profiles", "RunVobSub.exe", "lastrun.log". Here the folder is one the program creates itself, so matching its existing users is enough. All six occurrences in this file must change together, or the creation, the demuxer's output path and the listing would drift apart again.

There is one edge case. A user's temp folder may still hold a "Trans" directory from an earlier run, which would be left behind. Any cleanup code should use the new spelling too. A test for this would run the demux into a fresh temp path and check two things: the output ends up under "trans", and the GetFiles listing picks it up with the strFileName prefix.